The template wizard's list layout does not build usable item columns. Choosing "List" on the items page does not reliably lead to the list-style column balloons, because the creator tests a different type than the one the items page stores. When the columns are created, their height comes out far too small or negative, so they collapse instead of filling the page. Each column should run from just below the header down to the bottom margin.

In WizardPageCreator's loop over ItemsColumnCount, the list-specific branch compares WizardPageProperties.Instance.Type against WizardColumnType.Repeat. The items page (usrTemplateItems) sets Type from its List and Cards radio buttons as WizardTemplateType.List or WizardTemplateType.Cards, so the check should compare against WizardTemplateType.List. The height of each ItemColumnBalloon is the bottom margin height converted to pixels minus y. The comment calls that intentional, but it treats the small bottom margin (1 by default) as a page position. Subtracting y, which is the top margin plus the header height plus 5 pixels, leaves the height negative for any realistic page.

I'll take ProjectHeight minus BottomMarginHeight, convert that difference from AppOptions.Instance.Unit to pixels, and then subtract y. The result spans the space between the header and the bottom margin. Converting once after the subtraction is simpler and keeps both values in the same unit. I'll replace the misleading comment. Some things still need a look: WizardPageProperties documents a separate MarginUnit for margin sizes, while this code converts from the application unit. It is also unclear whether the footer height or a disabled BottomMargin flag should shrink the column. A test should set a known ProjectHeight, margins and header height, select List, and check two things: that the ItemColumnBalloon_n items are created, and that their height equals the converted (ProjectHeight − BottomMarginHeight) minus y and is positive.